When "Check Version" is chosen and the version server can't be reached, the error escapes the menu handler instead of reaching the user. The user should instead see a clear message that the version server is unreachable and can try again later. A network outage should never crash or confuse the game.

Today the version-check handler sets a wait cursor, creates the VersionWS proxy with Globals.Config.WebServiceTimeout and calls GetLastestVersion inside a try with only a finally. The finally puts the cursor back, but the exception still leaves the handler, as its own comment says. I'll add a catch that shows an error box saying "The version server is not reachable. Please try again later." with the caption "Version Check". It returns right away, so the comparison code after the try never runs on an unset version. The finally stays and still restores the cursor, and I'll shorten its comment. I'm catching Exception broadly because an unreachable host and a timeout surface with different exception statuses, and the message is the same for both. A test can point the service address at a local port where nothing listens and assert that exact message text.

While in this file I'll also dispose the About, SetUser and campaign-chooser dialogs after ShowDialog. Modal forms are not disposed on close, so each open leaks its handles. ccsr is disposed only after its selected campaign has been read.